The cable drawing connector report sets each connector row's connection state with enum values that don't match what other drawing reports (splices, nailboard special components) use. Rows whose entry has an OccID and rows without one should report the same states across all of these reports.

In the connector row branch, the code today sets connectorRow.Connected to PinWireConnection.ConnectedPinShowMessage when entry.Properties contains "OccID", and to ConnectedPinWithStandardID when it doesn't. The splice report and the nailboard special component code make the same OccID check, but each picks its own pair of values, so the reports disagree on what a wired entry means. I'm aligning all of them on the same mapping: an entry with an OccID becomes PinWireConnection.Connected, and one without becomes NotConnectedWire. I'm not adding a new helper. The check is a single expression in each place, and the sibling files change the same way.

The file also gets a using for QUADATO.Harness.Common.Extensions, which other files pick up alongside this change. It's probably needed for extension methods used elsewhere in this file, so that still needs a look. The branch before the else, and the rule that keeps only pin entries, stay as they are. A test should feed one entry with "OccID" and one without, and check that the rows come out Connected and NotConnectedWire respectively.